Each time the scale port is opened, a fresh port object replaces the existing one, even when a port is already open. The open port is then orphaned and can stay locked. Separately, if writing a receipt to the printer fails partway through, the printer's serial port is left open. Both should keep ports properly owned and released.

Today the open routine unconditionally assigns a new SerialPort to SerialPortCurrentInstance before checking IsOpened or IsOpen. When the old instance was already open, that reference is lost: nothing closes it, so the OS handle stays held. A later Open on the new object would probably fail because the port is busy. The fix is to build a new instance only when SerialPortCurrentInstance is null or not open, so a live port is reused and the existing "open if not already open" check still applies. I'm deliberately not adding a close-then-recreate step, since reusing an open connection is the intended behaviour. One edge case is that if the port name or settings change while the port is open, the old port is kept. Whether callers rely on reconfiguring this way still needs a look.

In the print method, sp.Open() is followed by encoding setup and many writes, and sp.Close() runs only at the end. Any exception, such as an encoding lookup or write timeout, skips the close. I'll put everything after Open into try with Close in finally. Tests should cover calling open twice without leaking a handle, and a failing write still closing the printer port.